The field-type overrides in ObRun.ObRTTypes name their argument value_Renamed: in set_Renamed, modulus, add, subtract, divide, multiply and the isEqual/isLessThan family. The name is awkward, adds nothing, and makes these small methods harder to read and to compare against the sibling field types. The argument should be called plain value in this type and consistently across the other field types, with no change at all in what any method returns or sets. Anyone maintaining the runtime types then sees one clean naming convention.

In this type every override takes an ObField called value_Renamed. set_Renamed copies its Data into Value and sets FldState to 0. The one-argument modulus returns the argument itself. The three-argument modulus, add, subtract, both divide overloads and multiply return this. isEqual compares value_Renamed.Data == Value and isNotEqual negates that. The four ordering comparisons always return false. None of this logic needs to change. Only the suffixed name is the problem, because it clutters every body. In C#, value is only a contextual keyword inside property and indexer setters and event accessors, so using it as an ordinary method parameter is legal and reads naturally.

I want a pure rename, not a tidy-up of the odd behaviour. The one-argument modulus returning its argument while the three-argument form returns this looks inconsistent. The blob type documents that same split, though, so I keep it exactly as it is. While rewriting the block I leave the brace layout as it is, so the methods stay in their existing order: modulus, add, subtract, divide, multiply, then the comparisons. The same rename has to happen in the sibling field types, such as the blob, double and single types, and probably in the abstract declarations on ObField. I still need to check that base class and search the project for any call that passes value_Renamed as a named argument, because those calls would stop compiling.

There is no behaviour change to assert, so a test should pin down the current results. After set_Renamed, Data is copied and FldState is 0. The one-argument modulus returns the same instance that was passed in. The other arithmetic methods return this. isEqual and isNotEqual are always opposite for the same input. All four ordering comparisons return false. A clean build across the namespace confirms nothing relied on the old parameter name.